Saving the preferences dialog currently resets stored settings that the dialog does not show. For example, the first-action tutorial flags are reset. Committing preferences should persist only the user's edits and keep every other stored setting as it was. Otherwise users lose state they never touched.

Today CommitChanges builds a brand-new CClientSettings and runs CopySettingsTo on it, with the flag that also copies the interface style. It then hands that object to CConfig.SaveSettings. Anything the view model doesn't mirror, such as firstActionsFlags, therefore goes out with its default value and overwrites what was stored. The fresh object exists on purpose. It lets the chosen interface style be persisted without changing the running configuration. I want to keep that separation, so I won't write into the live settings instance directly. Instead I'll start from a copy of the live settings using the CClientSettings copy constructor and apply the form's values on top. I still need to check that the copy constructor is deep enough that the live object isn't mutated.

A test should set CConfig.settings.firstActionsFlags, then Load and CommitChanges a Preferences instance. It should read the saved settings back from the registry and decrypt them, then assert the flag survived.